For Croatia (and likewise South Africa, New Zealand, Norway, Belgium), a city whose name has a space or an accent, such as "Slavonski Brod", finds no theaters and no showtimes. Those cities should return their theaters and showtimes just like single-word ASCII names.

Today the KamoCroatiaTheaterList constructor stores the location through Common.CleanUpURL(PostalOrCityLocation, False). Later the stored value is cleaned again as HTML text and compared with the site's display names. The existing comment claims both forms still match, but that is probably false for a space or an accented letter. The URL-cleaned text no longer looks like the display name, so the match fails and the list comes back empty. KamoCroatia passes its own sPostalOrCityLocation into the list. From the comment that was there, that is probably already the URL-cleaned form, so it gets cleaned twice.

My fix is to keep the name as written in the list class. KamoCroatia then passes the raw PostalOrCityLocation parameter, and the comment gets corrected too. Channel24ZA, FlicksNZ and FilmwebNorway have the same pattern. In CinebelBE the URL form still names the per-city temp file, so there I keep both a cleaned value and a separate sCityName for matching. Any request URL built from the location needs a check that it still gets encoded. A test per country should use a spaced or accented city and assert that the right theater and showtime come back.